When a phase is created for an event that has free practice enabled, it only gets the official practice and official race heats, so its free-practice heat is missing. Separately, the event can report unsaved changes when no desired phase count has been set. New phases should get every heat they need, and the unsaved flag should only reflect real pending changes.

CrearMangas adds one EOficiales and one MOfcial heat for the named phase and nothing else. The method just after it keeps free-practice heats, one per phase, in step with HayEntrenosLibres. So a newly created phase lacks its ELibres heat until something else reconciles it. I want CrearMangas to add the ELibres heat itself, but only when HayEntrenosLibres is set and TieneEntrenosLibres() agrees. That matches the condition the reconciling logic probably uses. I still need to check that the sync method does not then add a second free-practice heat for the same phase.

EstaSucio currently compares NumeroFasesActual against the NumeroFasesDeseado property. When no target has been requested, the field mNumeroFasesDeseado is presumably 0. In that case the comparison can make the object look dirty forever. I'll compare against the field and treat 0 as "no pending change". Tests should check that a fresh phase gets the free-practice heat only when both conditions hold, and that EstaSucio is false when the desired count is 0 and nothing else has changed.